The job time editor's timer misbehaves in two ways. First, if the machine sleeps while the timer is stopped, it starts counting again on wake, even though nobody pressed Start. Second, when the editor control or the grid's repository item is disposed, the one-second timer keeps existing and may keep ticking. This can add time to a record after the view is gone. Wake-up should only resume a timer that was running at suspend. Disposing either the control or the repository item should stop and release the timer.

Today the PowerModeChanged handler stops the timer on Suspend and always sets shouldResumeOnWakeUp to true. On Resume it then restarts the timer whenever that flag is set. So a timer that was idle before sleep comes back running after wake and quietly adds seconds. The fix is to record whether the timer was actually running, taking timer.Enabled before calling timer.Stop(). The order matters: read it after Stop() and the flag would always be false. Suspend now sets the flag to false when the timer is idle, so an idle timer now stays idle across sleep. Nothing else about resuming changes. Time spent asleep is still not counted.

The dispose path only unhooks the power handler. The timer is never stopped or disposed, so its Tick handler can probably still fire against a stale bound value or grid row. I'll stop it, dispose it and null the field in the same handler. The null check guards against the handler running twice, or before the timer exists. For the grid case, the repository item that the create method builds gets no disposal hook today, so I'll subscribe Editor_Disposed to rep.Disposed as well. I'm reusing the one handler rather than writing a second, because the cleanup is the same. Whether the timer is shared between control and repository item still needs a look, but the null guard makes repeat calls harmless.

Tests should cover these cases. Suspend with the timer stopped, then Resume, and the timer stays stopped. Suspend while running, then Resume, and it restarts. Dispose the control or repository item, and the timer is disabled and no further ticks change the value.